On the invoice form, when a helper method fails, the error is shown and logged but then swallowed. One lookup even returns null, so the invoice's Perc field is silently set to null instead of the failure stopping processing. Failures should reach the caller, so invoices never carry values from a failed read.

Two catch blocks in this invoice form build LogMessage from the form name, the method name, ex.Message and ex.Source. They show it in a MessageBox and write it with WriteExceptionLog, and then carry on. The first one simply ends, so the caller proceeds as if the work succeeded. The second returns null, and its own comment says the invoice's Perc field ends up null. That is the real problem: a failed read turns into data that looks valid. Returning an empty string or another sentinel would hide the failure the same way.

I'll keep the message box and the logging, since users and support rely on them, and add a bare throw so the original stack trace is kept. I'll also rewrite the comment to say no Perc is set from a failed read. The callers probably need a look next: if they have their own catch that shows a box too, users may see two messages, and any caller without a handler will now see the error go up to the UI. A test should make the lookup fail and check that the exception reaches the caller and that Perc is not assigned.